The cube pickup code in the player shooter has names that say the wrong thing. The list of taken cubes and the field for the cube being taken talk about "giving up" cubes, when the player is actually picking them up. The callback that runs when the shrink tween ends is called as if it destroys the cube, but it only counts the cube and moves it out of the level so it can be placed again. This misleads anyone reading or changing the pickup and place logic. Rename these so they describe what happens, with no change in gameplay behaviour.

Today, when the pickup branch runs with Active set, it skips a cube already in CubesGiveUp. Otherwise it stores the hit object in GivingUpCube, appends it to CubesGiveUp, and starts a 0.2 s HOTween that shrinks the cube to zero scale while spinning, with DestroyCube as the step-complete callback. DestroyCube increments Cubes, sets isOnCubePickUp back to true, moves GivingUpCube to 2000,2000,2000 and zeroes its rotation. The place branch takes CubesGiveUp[Cubes - 1], moves it to the target position, tweens it back to unit scale, then decrements Cubes and removes that entry. So the list is a last-in, first-out store of picked-up cubes, and nothing is ever destroyed.

The problem is only the vocabulary. "GiveUp" reads as the opposite of what the list holds. "DestroyCube" suggests the object goes away, which contradicts the comment right inside it saying the cube is parked instead of destroyed so it can come back. That mismatch is a trap for anyone who changes the pickup or place flow.

I'm renaming the list to CubesPickedUp, the in-flight field to PickingUpCube, and the callback to ParkCube. These match the existing doc comment ("Cubes the player has taken, in pickup order") and the parking comment. I considered rewording the comments to explain the old names instead, but that keeps the misleading names at every call site, and renaming is cheap here. I'm also not changing behaviour. The pickup comment still points out that a second pickup before the tween ends overwrites the in-flight field and that only the latest cube gets moved. That stays a known limitation. I only update the comment so it names the renamed callback.

Everything I'm renaming is private. The callback is passed to OnStepComplete as a method group, so the compiler catches any reference I miss. Because the fields are private and not marked for serialization, Unity probably stores no scene data under their old names, so nothing should be lost on reload. I still need to search the project for any string-based use of "DestroyCube", such as SendMessage or Invoke, since that would break silently. Both comments that name the callback need the new name, and the indexing by Cubes - 1 stays exactly as it is.

A test, or a manual play check, should confirm behaviour is unchanged. Picking up a cube shrinks it, increments Cubes once the tween ends, re-enables pickup, and moves the cube to the parking position with zero rotation. Placing brings back the most recently picked cube at the target position at full scale, and keeps Cubes equal to the list length.